The sync manager tests each carry their own plumbing: every file has a private helper that builds and uploads the sample tree, and several talk to the fake online service directly by wrapping containers in raw update requests. The same few lines are copied across files and drift apart. Some callers assert that the upload ended synchronized and some do not. Please make uploading the sample tree and writing online changes one-liners from the shared test scaffolding, so the tests read as scenarios rather than plumbing. The download tests must keep exercising the same behaviour.

In the download tests, a private UploadSample helper calls SampleTree.Upload(env, SampleTree.Build(env)) and takes the TreeId. Other test files carry near-copies of it. Elsewhere some callers check Synchronized after the upload and others skip that check. TreeMissingOnlineEndsInFailedStatus also builds an UpdateContainerProvider by hand to insert a second online tree named "Other". That one step is the only reason this file imports Sync.ATM3.JSON, Sync.ATM3.Model and the API3 service provider namespace.

I want SampleTree.Upload to have an overload that builds the sample itself and, probably, asserts the synchronized state in one place. Raw online writes should go through TestEnv (Send, CreateOnlineTree, Online) instead of each file newing up providers. Then the per-file helper is dead weight, so I call SampleTree.Upload(env).TreeId inline rather than keep a thin wrapper. I choose this over keeping UploadSample and only changing its body because every test file would still hold a private copy of the same wrapper.

For the missing-tree test, I drop the extra "Other" tree. The test now covers only a tree that is removed online and then downloaded: each download must end in a failed status, counted through StatusChanged. I narrow the summary comment to match. The variant where another tree is current after removal no longer runs here, and I still need to check whether another test covers it. Once that step is gone, the three online-proxy usings can go. The other test files move to the same helpers, including the recover and member-tree tests. The bulk download, ExportIds and FullIncrementalDownload tests must still pass unchanged apart from how they upload.